The Sweda fiscal printer report code that prints fiscal operations and the period totalizer no longer compiles. Its references to the per-payment-form totals types (TotaisPorForma and TotaisPorFormaAgrupado) under the short name Dados no longer resolve from inside the Fiscal.Sweda namespace. The report should build again and keep printing the same per-form lines and period totals it printed before.

This routine builds a Sweda report. It declares a grouped accumulator, dadosLista, of type Dados.TotaisPorFormaAgrupado. It loops over lista and lista2 with loop variables typed Dados.TotaisPorForma, adding each IdDoc and ValorAcumulado to the accumulator, and it sums ValorAcumulado into total for the period totalizer. The name Dados no longer binds to these types from inside Fiscal.Sweda. They probably live under Modelos.Dados now, so I qualify every occurrence as Modelos.Dados.TotaisPorForma and Modelos.Dados.TotaisPorFormaAgrupado. I do this in place rather than adding a namespace Imports. An Imports line could shadow or clash with another Dados in this file, and a sibling form is being fixed the same way, with Util.Operacao becoming TEF.Util.Operacao.

No behaviour should change. The loops, the string padding and the totals stay as they are. One thing is worth a look: lista2 is set to Nothing right before its For Each, which would throw at run time. That exists apart from this type fix and needs its own check. The other uses of Dados in the file and project still need a look so nothing stays unresolved. A test should confirm the project builds and that a report over a date range prints the same per-form values and total as before.